The test scene's main camera sits at a different pose from the resting pose that Tunami and TowerShake return it to. After a tsunami or tower shake, the same screen tap shoots along a different ray. The scene should start at the resting pose so field taps behave the same before and after those effects. The shooter's tap box and walls should also reach past the field's sides and back, so rays aimed at the prize lanes still land.

Today GameCore places the Main Camera at (0, 9, -10) pitched 35 degrees. Tunami and TowerShake put it back at a resting pose that is different. Any test that shoots after those effects sees taps go somewhere else. I'll move the scene camera to (0, 6.54, -8.7) at 19 degrees. I'm doing that rather than changing the effects, because the resting pose is probably the game's real view.

The flatter camera looks farther back, so the old tap coordinates land elsewhere and must change. In this test the shot tap goes from 320 600 to 320 480, so the same medal flow still pockets gold plus the prize. The same change is needed in the shared Shot, Field and PrizeJobs Field constants. The Shooter's tap box and walls grow and shift back so the new rays still hit them.

The battle test should pin this down. It should record the camera Origin before the battle and after the tsunami/fever sequence and assert that they match. It should also count the extra medal from the extra shot in the gold totals.